When an operation is pending and never completes, the app does not report it as failed. If I press Enter in the Chip ID box and the change cannot be sent (for example, no port is open yet), only an error is logged. The status bar never says "Chip ID Change Fail !!" and Connect is never re-enabled. Likewise, when an I2C Read gets no reply, the watchdog drops the connection but the read is never shown as failed. Both cases should end the operation as a visible failure, so the user knows what happened and the menus are usable again.

The pending-operation machinery has one exit, EndProgress, and two paths never reach it. In the Chip ID change, when SendData returns false the code only writes "[Chip ID Change Send Fail !!]" through CLog.ERROUT and stops. Nothing clears m_ProgressMod, the status label is never updated, and FM_Connect stays disabled. In the periodic tick, the watchdog counts m_iProgessCnt up while m_ProgressMod is not None. Once it passes C_Progess_Delay_Cnt, it calls DisconnectProc and nothing else. The operation is abandoned without the failure result the user would see for a real error.

The fix is to call EndProgress(Result.FAIL) on both paths instead of inventing a separate cleanup. In the watchdog I put it before DisconnectProc, so the failure is reported while the progress mode still names the operation. Otherwise the message could not say "I2C Read Fail !!". I still need to check whether DisconnectProc touches the progress state itself in a way that clashes. EndProgress also resets the counter, so the watchdog does not fire again on the next tick. In the Chip ID path the catch for FormatException is a separate case, and I leave it alone here. I also update the watchdog comment so it says the operation ends as failed before the connection is dropped.

For the test, the failure result brings up the fail pop-up, which otherwise stays for ten seconds. I add a small Windows Forms Timer helper that clicks any open FormProgress through FormProgress_Click, as a user would. The Chip ID test types "4A" and probably changes CDefineANSG08.T_ChipID, so the cleanup has to restore it to "48" with the other statics.

The test should pin down two things. First, Enter in TB_ChipID with no port open gives "Chip ID Change Fail !!" and leaves Connect enabled. Second, GM_RegRead_Click disables Connect, and after enough ticks to pass the limit the status reads "I2C Read Fail !!" and Connect is enabled again. The loop runs from 0 through 300 so the counter exceeds the limit, which the comment gives as 300 ticks.